In this throttle script, releasing the throttle sometimes leaves the left hand stuck. If the engine is switched off while the throttle is held, letting go never gives the hand back. When it is given back, it ends up under the player's head instead of the rig, so it follows head movement. The rocket, cannon and flare detents often don't register, because the throttle's angles are checked for exact values. The spawned tracked throttle also starts with an invalid rotation. I want the hand returned to the rig on every release, and reliable detents.

Right now, while the throttle is held, the script stores `player` as `left.Head.gameObject` and parents the left hand under `throttlespace`. On release it parents the hand back under `player`. The Head is the wrong home for the hand, so a released hand rides along with the head. The hand's real parent is the rig root. I'll capture `left.MovementManager.gameObject` instead. The tests should then see the hand's parent as the movement manager's transform. The other control scripts capture the Head the same way, so they need the same change to stay consistent.

The release check on `throttleobj.m_isHeld == false` sits inside the outer block, which only runs while the engine is on. If the pilot flips the engine switch off while gripping the throttle, that block stops running. The hand stays parented under `throttlespace` after letting go, and the user is locked into the throttle's transform. I'll move the release check out of that block so it runs on every update whatever the engine state. It still only acts when `leftHand` or `left` is set, and it clears `leftHand`, `left` and `player` afterwards. So running it every frame does nothing until there is a grab to undo. I'm not moving the grab handling itself, and the engine-off branch that resets the apertures stays where it is.

The detent logic compares `PthrottleObj.transform.eulerAngles.x` and `.y`, and the matching `CthrottleObj` reads, with `==` against 25, 50, 0 and 45. Euler angles read back from a stored quaternion almost never come out exact. This is especially true when the throttle proxy sits under a rotated parent and the world angle is a sum. Zero is also reported as either 0 or something near 360. One option is rounding, but that would still miss the wrap at 360. So each detent will match when `Mathf.Abs(Mathf.DeltaAngle(angle, target)) < 1`. `DeltaAngle` handles the wrap, so 359.6 counts as 0. One degree is far narrower than the gap between any two detents (25, 50, 0 on x; 45, 0 on y), so two detents can never match at once. I'll apply this to both the pilot and co-pilot branches.

The spawn of `TrackedThrottle` passes `new Quaternion(0f, 0f, 0f, 0f)`. That is a zero quaternion, not a rotation, and Unity has to guess what to do with it. `Quaternion.identity` is what's meant. The sibling scripts have the same pattern for their tracked stick and throttle, so I'll change them too.

The added comments should explain why the detent match uses a tolerance and why the release sits outside the engine check. Without them, someone might "tidy" either back.

The tests should pin several things. After a grab and release, the left hand's parent must be the movement manager's transform, not the Head. That must still hold when the engine switch is turned off before the throttle is released. The co-pilot path needs a case where `CthrottleObj` sits under a rotated cockpit parent, so its world angles come from composed rotations. The flare, rocket and cannon apertures must still land on the expected detents there. Existing readings of `throttle`'s z angle should stay unchanged.